GetVersion in AppService uses a temporary variable named `version` that actually holds a FileVersionInfo, not a version string. It also stores the result in a local before returning it. This makes the method read worse than it should. It should be tidied so the names match their contents, and its behaviour must stay exactly the same.

Right now GetVersion calls FileVersionInfo.GetVersionInfo on the path built from AppContext.BaseDirectory and the first command-line argument. It stores that object in `version`, then builds `result` from its FileVersion, using "unknown version" when FileVersion is null, and returns `result`. The name `version` suggests a string when it is really the whole info object, and `result` adds nothing. I rename the object to `versionInfo` and return the conditional expression directly. I could swap the conditional for `??`, which would be terser, but I keep the explicit null check so the fallback stays obvious next to its comment. The path handling and the comments stay as they are.

Callers such as the service-version logging only read AppService.AppName and AppService.Version, so nothing else has to change for this rename. A test, if there is one, should pin down that Version still returns the file version string, or "unknown version" when no version resource is present.